The test suite has several copies of the same "play frames until a condition holds" helper. One copy lives on the puzzle-island test base. The sailing tests have their own, which steps the engine directly instead of playing frames the way the game's start does. The new-game tests hand-roll a third loop. Other suites borrow the sailing test's static helper. I want one shared way to wait on a condition in every game test, so the waits behave alike and the duplication goes away.

Today PuzzleIslandTest defines Until, which calls Play(1) up to a max of 1200 times until the condition holds. Job04SailingTests has a static FramesUntil with a default max of 2000, and it calls Frames(1), which just does Engine.Step(1f / 60f) per frame. Job05MapEventTests reaches into Job04SailingTests.FramesUntil. Job02NewGameTests loops Play(1) up to 300 times waiting for a scene. So the tests advance frames in two different ways, and the map-event suite depends on another test class for a utility.

I'll put one PlayUntil(Func<bool>, int max = 1200) on GameTest. It steps with Play(1), not a raw engine step, so every wait runs frames the way normal play does. Frames and FramesUntil go away, and Until leaves PuzzleIslandTest. Callers that relied on FramesUntil's 2000 default now pass 2000 explicitly, so their budget stays the same. The map-event callers keep their explicit 8*60 and 24*60. Job02's scene wait becomes PlayUntil on the active scene with max 300 and keeps its private string overload. That overload coexists with the Func one by type. Every Until call in the puzzle tests, including here in Job20ObjectivesTests, is simply renamed. The helper doesn't assert on timeout, so each test must still assert after waiting, as these do. I'll check that nothing else calls Frames. I'll also check that switching the sailing waits from Engine.Step to Play doesn't change what those tests observe.